This class has a misspelled public field, `GeginDate`, where `BeginDate` is meant, and a local `DataSet` in the duplicate-number check is given an unclear name. Callers should see the correct spelling, and the code should read consistently with the rest of the BLL layer.

The class exposes a public `DateTime` field called `GeginDate`. It sits next to fields like `userid` and `WorkstationName` and is plainly meant to hold the begin date, so the name is a typo. Renaming it to `BeginDate` fixes the public surface, but it is a breaking rename: every assignment or read of `GeginDate` elsewhere in the project has to move to the new name, or the build fails. I still need to search the solution for those uses. Reflection, data binding or serialization that refers to the field by name would not fail at compile time, so that also needs a look.

The duplicate check queries `Xt_SystemLog` for another `HItemID` with the same `HNumber` and returns true when any row comes back. Its local `HavRow` reads like a boolean, although it holds a `DataSet`. I am renaming it to `dsItem` to match the convention other BLL classes are adopting. The query and the row-count condition stay exactly as they are. A compile of the whole solution is the real test here, along with a quick check that the duplicate-number lookup still returns true when another record shares the number.